Every AddTrace overload in GuiTools, and the private ResetImage method, calls the incoming trace's length tempTraceLength. "Temp" makes it read like a scratch value. In fact it is the width of the trace just received, and it becomes the image width whenever the image is created or reset. That makes the reset logic harder to follow than it should be. I want this value named for what it is, consistently across all four overloads and ResetImage. How traces are added and when the image resets must stay exactly the same.

Each AddTrace overload (List<byte>, ushort[] with scale bounds, plain ushort[], float[]) reads the incoming trace's length into a local called tempTraceLength. If theImage is still null, the overload calls ResetImage with that length. It calls ResetImage again if that length differs from the stored traceLength. It then increments currentTraceIndex. ResetImage takes a parameter of the same name, copies it into traceLength, and builds a grayscale image with numberOfTraces rows and traceLength columns.

The logic is sound, but the name hides the point of the comparison. The value is the length of the new trace, set against the width the image currently has, and on a mismatch it becomes the new width. Calling it newTraceLength makes the condition read as "new versus current" and makes ResetImage's parameter state its meaning plainly.

The code suggests other options. I could drop the local and use fullTrace.Length or fullTrace.Count directly. I could also fold the null check and the length check into one shared helper, since all four overloads repeat them. The helper is tempting, but it changes structure and is a separate decision. Keeping the local also keeps the List overload's Count and the arrays' Length handled the same way. So I limit this to a rename in all five places and leave the control flow exactly as it is.

The order of the two checks still matters and does not change. On the first trace, ResetImage sets traceLength, so the second comparison is false and the image is not rebuilt twice. ResetImage is private, so renaming its parameter cannot affect callers elsewhere. There are no string references or reflection to update here, though a quick search for the old name elsewhere in the project costs little.

Nothing new needs testing. Any tests around this class should still pin the same behaviour. The first trace sizes the image to its own length. A later trace of the same length keeps the history and advances currentTraceIndex. A trace of a different length discards the history and recreates the image at the new width.